The game-scene setup helpers are locked inside the GameTests class as private statics. These are the calls that start a plain game, stack and deal a deck, build raw, idea and event cards, and find and click hand cards, the region or the event card. Any other test class that needs a game in a known state would have to copy them. I want them available to every test class, so new suites can start from the same known state without duplicated code that drifts. GameTests should behave exactly as it does now.

Right now GameTests opens with a block of private static helpers. StartGame boots through TestGame.Boot("Splash"), clears GLOBALS.SCENARIO, loads "GameMobile" and zeroes GLOBALS.EVENT_JOKERS. It then runs an optional setup action before playing a second. Deal replaces PlayerDeck.Instance().CARDS and clicks "ok". R, Idea and Event build CardInfo and EventCardInfo objects, the last one from an EVENTS row. HandCard, HandNames, Region, EventCardObject, Index, Click and ClickAt find objects and drive input through Player and EngineHost. None of this depends on GameTests itself. It is only private, so no other test class can reach it.

TestGame already exists as the static class that "starts a test from a known state", and StartGame already calls TestGame.Boot. That makes it the natural home for the helpers. I move them there and make them public, with their bodies and doc comments unchanged. I considered two other places. A base class for tests would force inheritance on xunit classes for no gain. A separate new helper class would split the "known state" story across two places. Putting them in TestGame keeps one entry point.

TestGame then needs the usings the helpers rely on: System for Action, System.Collections.Generic and System.Linq for the lists and the First/Select calls, and Google2u for the EVENTS table types. It also needs the alias Object = UnityEngine.Object, because with System imported a bare Object would be ambiguous between System.Object and UnityEngine.Object in FindObjectOfType. Inside TestGame, StartGame still calls TestGame.Boot explicitly. That qualification is harmless, so I leave it. In GameTests I delete the block and add `using static TestGame`. That way every existing call to StartGame, Deal, HandCard and the rest still binds without editing the tests. I should probably check whether GameTests still needs its own System, Linq or Google2u usings afterwards. Unused ones are only warnings, so that can wait.

The edge case is a name clash. A test class that imports TestGame statically and also defines its own Click or Index would be ambiguous or shadowed, so I'll look for that when new suites adopt the helpers. No new test is needed, because the behaviour is meant to stay the same. The existing GameTests facts (jobs 9 to 19) should compile against the moved helpers and still pass. That is the check that the move changed nothing.